The disciple joke test filters which jokes it will accept, and the filter is wrong. Today it only counts a "60088" joke when both the teller and the target still have impressions of each other below 100000. Schoolmates start at 100000, so most jokes between disciples are skipped and the test can wait a long time or never see a joke. The test should accept any visible joke on the player's map and still check that impressions rise, except where an impression is already at the top of the scale.

Right now the listener records a joke only if there is no earlier record, the text is "60088", the teller's entity is at the player's position, and the map is not animating. It also looks up the target by matching names against the third field of the split args, and it requires both `last` impressions to be below 100000. The later asserts demand that each side's impression strictly goes up after the joke. Schoolmates begin at 100000, and there a joke adds nothing, so a strict rise is impossible for them. That is why the filter was added. But it pushes the test onto rare pairs, such as a pair with a newcomer, and the name lookup is fragile because it depends on the arg layout and on names being unique.

I'd rather keep the listener simple and move the exception into the assertions. Both impression checks become "greater than before, or the before value was exactly 100000." This keeps the real check for pairs that have room to grow and tolerates pairs already at the top. I'll move the explanatory comment there too.

One edge case: if only one side is at 100000, the other side must still strictly rise, so I handle each direction on its own. The test still needs `last` to hold entries for both (chrID, targetID) and (targetID, chrID). The old filter guarded only the first of these with TryGetValue. Now the indexer will throw if an entry is missing, so I should check that `last` is filled for every pair of ids. The message text, the contact-knowledge check, and the error-log assertions stay as they are.